When the program is started from the tests, it looks for its resources and layout files relative to the test host's folder. The film and template screens therefore cannot find their images. The tests should run the program against the test's own folder, where those files actually are.

The test fixture sets the culture, creates the data folders, registers TWAIN and opens frmMainForm. It never says where the application's folder is. Config.pastaDoAplicativo and Config.pastaDeRecursos probably default to something computed from the running process. Under a test runner that process is the test host, not the build output of the tests. ctrlSelecionaTemplate builds its thumbnail paths by plain concatenation with Config.pastaDeRecursos, and its comment says that value must end with a separator. The new film tests click those template thumbnails, so they need the resources folder to resolve.

I'll set both values right after the culture and before Setup().criaPastasDeDados(), in case that method reads them. I'll take AppDomain.CurrentDomain.BaseDirectory, trim any trailing '/' and add exactly one, then append "resources/". That avoids a doubled separator. I'm assuming Linux-style paths here, since the printer used is CUPS. Other Config paths, such as pastaDeModelos, may also hang off pastaDoAplicativo, and that still needs a check. A test should confirm that choosing a template finds its image.